When MoveToWaypointState has no waypoint, its OnEnter marks the state finished and returns early, but its OnExit still runs the base class exit logic. The base exit should only run when the base enter actually ran, so base-state bookkeeping stays balanced and no teardown happens for setup that never occurred.

Today OnEnter has an early return. If m_waypoint is null, it sets m_isStateFinished and returns before base.OnEnter(). Otherwise it reserves the waypoint and then calls base.OnEnter(). OnExit, though, always calls base.OnExit() first, and only afterwards checks m_waypoint for null. So in the no-waypoint path the base class gets an exit with no matching enter. Whatever the base does on exit, probably releasing or resetting things it set up on enter, then acts on state that was never set up. That needs a look in the base class.

I'll keep a private flag that records whether base.OnEnter() actually ran. I set it to true just before that call and false in the early-return branch, and OnExit calls base.OnExit() only when it is true. Checking m_waypoint == null in OnExit instead won't work, because the waypoint could change between enter and exit, and the flag records exactly what happened. The rest of OnExit stays as it is. A test should enter with no waypoint, then exit, and assert that the base exit does not run, and also confirm the normal path still calls both.